In the VIP purchase button handler, the code pulls the `MyNewVipViewModel` singleton into a local (`mydata`) only to set one property, which is clutter. Tidy this up without changing behaviour. The chosen plan must still be saved before the login check, so the payment panel can read it after login.

Right now `Button_Purchase_OnClick` copies `MyNewVipViewModel.Instance` into a local `mydata` and uses it only once, to set `SelectedType = _model`. After that it branches on whether the user is logged in or is a visitor. The local adds nothing. The comment above that line explains the important part: the plan is stored before either branch so the payment panel can read it after login. I want to keep that ordering exactly. I'll write to the singleton directly, on the same line and in the same position, and leave both comments alone. I could rename the local or move it, but that would not remove the redundancy.

This is pure cleanup. It sits alongside similar tidying elsewhere, such as a pattern-matching `is` cast and a stray double semicolon. Nothing else should have to change. A test, if any, should check that `SelectedType` equals the clicked item's model in both branches, logged-in and not logged-in or visitor.